A few local variables in the electronic prescription form carry names that do not match what they hold. The table bound to the outpatient-info grid is named as if it were a module sender. The diagnosis-list table is named as if it were a prescription. The selected row from the store grid is called a column index. The pre-check query result is named after a case-registration query. Anyone reading or extending this code is likely to be misled. Please rename them so each name says what the variable actually is, with no change in behaviour.

In the method that fills the grids, four DataTables come from the service response. Two of them are misnamed. DtSelTradeInfoMdulesender is built from RxOtpinfoList["rxOtpinfoList"] and bound to dgv_Otpinfo_tb. DtSelTradeInfoPros is built from outputData["rxDiseList"] and bound to dgv_DiseList_tb. The names point to a module sender and to something "Pros", but the data is outpatient info and a disease/diagnosis list. I'll rename them DtSelTradeInfoOtpinfo and DtSelTradeInfoDise. That follows the pattern already used by the grid names and the JSON keys, while the two sibling tables use a Master/Detail convention instead.

In the inventory query code, columnIndex holds dgvStore.SelectedIndex and is then used as dgvStore.Rows[columnIndex]. It is plainly a row index, so rowIndex is the honest name. The value and the indexing stay the same. I'm not touching any handling of what happens when nothing is selected. This is only a rename.

In the pre-check query, the result of invokeInsuService for code "09010101", labelled 查询电子处方上传预核验信息, is stored in JOSqryCasereginfo. That name suggests a case-registration query. It is probably a leftover from a copy of similar code. I'll call it joPreCheckInfo, which matches the service's description. The only later use in the visible code is reading result.dataSingle.InsuPlcNo into Global.pat.insuplc_admdvs. I still need to check whether the variable is referenced further down in that method, including the 中心端查询 region, and update any such uses together with the declaration so the method keeps compiling.

All of these are locals, so nothing outside their methods depends on the names. I'm not renaming the grids, the JSON keys or the column names such as fixmedinsCode, because those tie into designer files and the service contract. No test can see a pure local rename. The checks are that the project builds and that the four grids still show the same data.